On the controller Hardware tab at the size the main form gives it, the flow sensor group's Send button is clipped, because a panel holding it is too small to show it. The settings panel should sit beside the sensors instead of below them. The whole flow sensor group, down to the Send button, should be visible alongside the full settings group, so users can reach every control.

The existing test builds frmMainGUI inside a host form with a client size of 792 by 621, then checks that pnlControllerSettings fully contains pnlContactInfo, its last row. The comment says the settings panel takes the room below the sensors. That layout probably squeezes pnlControllerSensors, so the Send button in the flow sensor group gets cut off. The fix is to lay the settings panel out beside the sensors, which is in the designer code and still needs a look. The test has to pin down that both sides fit at this size.

Checking only the sensor panel is not enough, because any nested group or panel between the button and the tab could clip it. So the test finds btnSend under pnlControllerSensors. It then walks up the Parent chain until it reaches the tab. At each level it asserts that the holder's client area on screen contains the button's client area on screen, and it reports the holder's name and size when that fails.